The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the type-info registry through a bare `Main`. That name is ambiguous, or can bind to the wrong symbol, because something else named `Main` may be in scope. The `TypeInfos` overrides should always resolve to the framework's own registry so the project builds reliably.

Each implementation class, this one included (id 3413), overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`. So `Main` is resolved by walking outward through the enclosing namespaces and using directives. If any nearer scope contains a type or namespace called `Main`, the lookup binds to that one instead of the framework's `Main`, or it becomes ambiguous. That is probably why these lines are a problem now, perhaps because a generated game type or namespace with that name exists.

I want to fully qualify the reference as `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. I am not adding a using alias or `global::` per file. The full namespace is explicit, it needs no extra directive, and it matches across the many sibling files that take the same edit. The ids and the returned values do not change. The check is that the project compiles and that `TypeInfos` still returns the entries for each id.